In the Speed regime of the trigger sensor, the speed factor is meant to set how fast a legacy particle emitter's particles move, based on the player's distance. Instead, every update multiplies the emitter's current world, local and random velocities again, so the effect compounds from frame to frame and drifts away from what the designer set. Once the speed reaches zero, the velocities stay zero for good. Lights in the same regime already scale from their original range, and particle emitters should behave the same way: each speed value gives velocity equal to the authored velocity times that speed.

Right now ActivateParticleSpeed takes a plain BaseInfo<ParticleEmitter> and applies `*= inSpeed` to worldVelocity, localVelocity and rndVelocity on the live component. The sensor calls this speed callback repeatedly while the player is inside, so each result is built on the one before it. A speed of 0.9 followed by a speed of 0.432 leaves the emitter at 0.9 × 0.432 of its authored velocity, not 0.432. Worse, a speed of 0 wipes the velocities completely, and there is nothing left to scale back up from. The callback needs a fixed reference value, and the emitter itself no longer holds one after the first call.

Lights already avoid this. LightInfo keeps the light's range, and ActivateLightSpeed scales from that stored value. I'll do the same for particles. A ParticleInfo subclass of BaseInfo<ParticleEmitter> will override SetData and record the three velocity vectors once, at registration. ActivateParticleSpeed will then assign each velocity as the stored original times inSpeed. The result depends only on the current speed, and speed 0 is harmless because the originals are never touched. I also thought about undoing the previous factor by dividing by the last speed before applying the new one. That fails at zero and builds up float error, so storing the originals is the simpler and more robust choice.

To make this work, the generic arguments have to change everywhere m_Particle is typed. That covers the field on ContainerOfContainers, the Container construction in setup, and the delegate types FunctionCallOnOff, FunctionCallOneShot and FunctionCallSpeed built over it. ActivateParticleOnOff and ActivateParticleOneShot are also bound as delegates for this container. Their parameter types probably need to become ParticleInfo as well, or the delegate construction won't compile. I'll check their signatures and change them if needed. ParticleInfo only extends BaseInfo, so those handlers can keep reading m_SynchroObject as they do now.

There is one tradeoff. If some other code changes an emitter's velocity at runtime after registration, the next speed update will overwrite that change with a value derived from the registration-time snapshot. That matches how the light range already behaves, and for authored scene objects it is the intended behaviour. I'm not certain what happens to the emitter when the player leaves, so I'll check whether exit restores anything for particles rather than assume it does. I also need to confirm that SetData runs once per registered object and not on every trigger. If it ran again after scaling, it would capture already-scaled values and bring the bug back.

The test should extend the existing Speed-regime test that scales the lamp's range. I'll place a ParticleEmitter with worldVelocity (0, 2, 0) in m_Particle next to the lamp. At the first player position, where the lamp range comes out at 9, I'll assert the y velocity is 1.8. Then I'll move the player to x = 4 and assert y equals 0.864. That is 2 × 0.432, which only holds if scaling starts from the original value; the compounding code would give 1.8 × 0.432 instead. That second step is the one that pins down the fix. Renaming the test to mention emitter velocity keeps it accurate.

Speed zero deserves a thought too. Even though it isn't asserted here, I'll keep the design such that a later non-zero speed recovers the velocity. The stored originals guarantee that without special-casing.